This file still compares against the old return-value and input-type enums. The new-project flow checks `EXR_Retval.EXR_Ok`, and the creation step checks `XRP_InputType.EXRM_PCB`. The project now uses the `EXRG_`-prefixed enums, so this file has to use them too to keep compiling and keep working.

Two places in this file still use the old enum names. First, after `NewProject_helper()` on the parent, which is cast to `XRSM_Main`, the code checks the result against `EXR_Retval.EXR_Ok` before dimming menus and updating tabs and the message. Second, `XRM_InitXRACreate` runs only when `mXRGUI.InputType` equals `XRP_InputType.EXRM_PCB`. Other files are moving to the `EXRG_` naming, for example `EXRG_Trigger` in the new state machine. So `NewProject_helper` probably returns `EXRG_RetVal`, and `InputType` is probably `EXRG_InputType`. Left as they are, these comparisons would not compile or would compare the wrong types.

The fix is to switch both comparisons to `EXRG_RetVal.EXRG_Ok` and `EXRG_InputType.EXRG_ExpeditionPCB`. I should still check that `EXRG_ExpeditionPCB` really means the PCB case the old `EXRM_PCB` meant, so native creation still runs only for PCB input. The ref-des count stays unconditional. A test should create a PCB project and a non-PCB project, and confirm that menus change only when the helper reports Ok.